The subject data import no longer compiles against the renamed DataCompletionStatus values. An empty form still maps to NotStarted or NotNeeded. Imports should assign the current equivalents: incomplete when a visible required field is missing, complete otherwise, so computed completion status stays correct.

In the import's completion-status logic, the branch for a form with no entered data picks NotStarted when anyMissingRequiredDataExists is true and NotNeeded when it is false. It casts the result to DataCompletionStatus. The enum's members have been renamed elsewhere in this effort; other exporters already use the new OutputVariableType names. The old names are probably gone from the enum, so this branch breaks. The fix is a direct mapping: NotStarted becomes NoDataAndIncomplete and NotNeeded becomes NoDataAndComplete. The condition is unchanged. I also update the comment so it describes the new states.

The redundant cast is still there. I'll leave it rather than widen the edit. The other branches, such as the one for anyMissingRequiredDataExists, still need a check for stale status names. So do any other users of DataCompletionStatus in the project. A test should import an empty form with a missing visible required field and expect NoDataAndIncomplete. A second test should import an empty form with none missing and expect NoDataAndComplete.